The buttons on the main screen's context bar give no click sound when tapped, while the rest of the interface does. They should play the same click as other buttons. The audio tests also cover too little. They check a sound's clip, loop, volume and playing state only at the instant it starts, so a sound whose audio data sets a delay is never shown to wait. Nothing checks that every sound id the game uses actually has audio data, so a missing entry would only show up as an error at runtime.

The current audio theory calls PlaySound, takes the last AudioSource on the audio component, and checks clip name, loop, volume and isPlaying right away. That cannot tell a delayed sound from an immediate one. I'll run one frame of 0.2 seconds with EngineLoop.RunFrame and then also compare sound.time to three decimals. For "click" and "UI_Battle_Win" I expect 0.2, since they start at once. I'm adding "UI_Battle_Lose" at volume 0.9 with an expected time of 0, because its data probably carries a delay longer than that frame. It should still count as playing while it waits. The summary and the method name change to mention the delay.

For coverage of the ids, I'll take every public static field of SoundIds by reflection and play each one. While doing that I'll collect any LogType.Error messages through Application.logMessageReceived, assuming PlaySound reports an id without data that way. That needs System.Collections.Generic for the list. I unsubscribe the handler before asserting that the list is empty, so a failure cannot leave it attached for other tests.

For the click, I'll add the sound in the one place that wires these buttons: EnableButton, where each button's click now plays SoundIds.Click before the given actions run. Adding it to each caller's action list would be easy to forget. It goes after RemoveAllListeners, so enabling a button again does not stack extra clicks. The test taps the Achievements context button and checks that the last AudioSource's clip is "click". That tap opens a dialog, so I close active dialogs at the end to leave the shared engine clean for the next test in the collection.